The HO edit activity screen uses binding helpers, a strict two-way binding for the message-center checkbox and an extended command binding for the delete button, that are out of step with the rest of the Droid HO code. The screen should use the standard ReactiveUI bindings so it builds and behaves like its sibling screens.

In SetupRXBindings the screen binds LogInMessageCenter to the checkbox's Checked property with BindStrict, and wires the Delete command to deleteButton with BindCommandX. The subscription goes into valueObservables so it is released together with the other value observables. Both helpers are probably project-specific extensions. Other HO files are being adjusted in the same pass: Checkbox constructors now take an explicit false third argument, a role gets an explicit TeamRole cast, and a RecyclerViewFactory call drops its named arguments. Together these suggest the screens are being aligned with the current control and helper APIs, so I switch to the plain ReactiveUI Bind and BindCommand.

I keep the same view-model and view expressions. The command binding stays in valueObservables so disposal is unchanged. I still need to check that Bind supports a nested property path like logInMessageCenterCheckbox.Checkbox.Checked and updates in both directions. A test should confirm that toggling the checkbox updates LogInMessageCenter and the reverse, and that tapping delete runs Delete while respecting its can-execute state.